Several values around the lever doors and the giant borrow named constants that mean something else entirely. The creak volume and the lever halo's alpha use the explosion length, the blocking cache uses "lever time" and a scale constant for its grid and lifetime, and giant roars and pops use them as volumes. Retuning the explosion, lever timing or scale therefore silently changes unrelated sounds, glow, caching and animation. Each of these spots should own its value, so that the named constants affect only what their names describe. Current behaviour must stay exactly the same.

Right now the lever code passes ExplodeAte as the volume of the Rangido sound in the lever-pull routine and uses it as the multiplier on the halo alpha. AlavancaTempo serves as the brightness when a lever is held, as the quantisation factor for the destination half of the blocking-cache key, and as the volume of the Rugido played when the giant gives up a door and of the Pop when a piece of arm is picked up. Escala0 is the lifetime of a cache entry. None of these uses has anything to do with explosion duration, lever timing or a base scale. They share a number, and that is the only link.

That link is the bug waiting to happen. The explosion code in another file really does depend on ExplodeAte: it clamps t / ExplodeAte and stops spawning bursts once t reaches it. If someone lengthens the death explosion, the door creak gets louder and the lever halo gets brighter. The same goes for AlavancaTempo and Escala0, which also drive the arm search wait, arm direction scaling, the clank pitch, the death-sequence roars and the screen shake. No one could tell from a single site which uses are meaningful.

I'm replacing each incidental use with the literal it evaluates to today: 0.55 for the ExplodeAte sites, 0.8 for the AlavancaTempo sites and 1.2 for Escala0. I considered adding new named constants for each purpose, such as a creak volume or a cache TTL. But most of these are one-off sound volumes and pitches beside other literal volumes like 1f and 0.7f in the same calls, so literals match the local style. A new name used only once adds little. The cache TTL and key scale could earn names later, but for now the literal sits next to a comment that explains it. Real uses stay as they are, for example ExplodeAte in the explosion timing.

The blocking cache needs care. The key packs floor(de × 1.25) and floor(para × 0.8) into 16-bit fields, so the destination factor has to stay at exactly the same value, or cached results would be keyed differently. The comment describing the key currently names AlavancaTempo, so I'm rewriting it to say 0.8. The entry lifetime of agora + 1.2 keeps the same expiry. The 400-entry clear is untouched. Other comments elsewhere that name the constants, like the burst-rate comment for SaiFim, the aiming cutoff and the collider size note, need the same wording update so they stay accurate.

The other files in the project need the same treatment, and some of those files also touch SaiFim and the leg step distance. After this, I should check whether AlavancaTempo, Escala0 and SaiFim still have a genuine use anywhere. If not, they may be dead and could go, but that needs a look rather than an assumption.

Since the intent is no behaviour change, a test should pin the observable values. The creak still plays at 0.55 volume with pitch 0.9 or 1.15. The halo alpha is 0.55 times the max of Toque and 0.8 when the lever is held. The same de/para pairs map to the same cache key, and a cached answer expires 1.2 seconds later. Most importantly, changing ExplodeAte or AlavancaTempo must no longer move any of those numbers.